When a city floor's building-create list opens, nothing fills it with one row per building. The city test gets past this only by firing the create-notice and create buttons directly. The list should show its buildings, and tapping a row and then the floor's create button should build it, so the test can exercise the real path.

Today CityManager opens buildingCreateList with POPUP_OPEN and never fills it. CityBuildingListInit is an empty MonoBehaviour. The test reaches building creation by calling City(CityButtonTag.CityBuildingCreateNoti, 1, 5) and then City(CityButtonTag.CityBuildingCreate, 1, 5), passing the floor and building by hand. That skips the list the player would actually tap. I will have CityBuildingListInit build its rows from the city_list text data through its UIDraggablePanel2. Each row's CityButtonMng carries CityBuildingCreateNoti, the floor as cIdx and the building as cCity (index + 1, since buildings count from 1). CityManager calls this with mNowCityFloor just before opening the popup. The collection and daily-quest lists get filled the same way.

The test should then find the fifth CityButtonMng under city_bInit, which is building 5, and click it. Next it clicks floor_firstCreateBtn and checks that the potion and stone totals, the server's c_city "5" and c_level "1", and city_state[1].nowCity all come out as before.